Opening the help context menu can crash the form with a null reference error, either when no control has focus or when an unnamed focused control has a Tag but its parent does not. Help should open without crashing, or quietly do nothing when no topic applies.

In JALVOTIXHelp_ContextMenu, the handler reads ActiveControl.Tag and ActiveControl.Parent.Tag in its first condition without checking ActiveControl, so nothing focused means an immediate exception. There is a second failure too. Suppose the focused control has an empty Name and its own Tag is set. The outer check then passes even though Parent.Tag is null, and the else-if calls Parent.Tag.ToString() and throws. The lines that assign tagname already use Convert.ToString, which turns null into an empty string.

I'll put an ActiveControl null check in front of the existing condition, joined with && so the Tag reads are skipped. I'll also make the parent comparison use Convert.ToString, matching the assignments, rather than adding a separate null test. A null parent Tag then just leaves tagname empty, and no help is shown. The same handler pattern appears across many forms in this namespace, so most of them need the same two edits. Some of them already guard the outer condition differently, so they probably only need the Convert change. Tests should cover two cases: the menu with no focused control, and an unnamed control with a Tag whose parent has none. Both should show no help and raise no exception.